The merchant's settings let players change how far Poppy's noise carries and how many hits a wooden plank barricade takes. Nothing checks that changing those values while the game runs actually changes behaviour. A setting that is read once and then cached would go unnoticed. I want a test proving that both values take effect live: Poppy is heard or not depending on the current range, and a plank set to the lowest durability breaks on one shotgun blast. The item tests also carry their own copy of a mouse-click helper that other test classes share, and that duplicate should go.

Today the item tests define a private Click that presses the left mouse button for one frame through FrameDriver and releases it the next. The scooter tests have a word-for-word copy, and they also keep a private Bone builder. The merchant tests manage their own company landing and teardown. The shared Play helper already holds the player-style actions such as Seconds, Press and StandAt. Clicking belongs there too, so I will move Click into Play and have every caller here use Play.Click. The timing stays the same: one frame down, one frame up. The plank-install, door-boarding, shovel-breaking and twin-door tests should behave exactly as before. Keeping a private copy in each class would be the smaller edit, but the copies would then drift apart.

The real gap is the settings. VeltaTec.Settings.Active exposes HearRange and PlankDurability, and no test changes either one mid-session. The risk is that Poppy's noise code or the plank system reads its value at spawn or at round start. If that happens, a player who changes the setting sees no effect until some later reset. The test has to change the value after the item exists and then watch the behaviour follow.

For hearing, I place a listener GameObject with a BoxCollider at (-6, 0.5, 0). It carries an Ears component, which I assume counts the noises it receives through a heard field. That component probably needs a look to confirm how it registers. Next I spawn a fully charged dog, hold it, and press R to start it. The held doll sits near the origin, so the listener is roughly 6 m away. With HearRange at 5 and two seconds of play, heard must stay at 0. Then I raise the range to 7 without touching the dog and run 1.1 seconds, and heard must be above zero. That window assumes the doll sounds again within that time, which is worth checking against its noise interval. I press R again to stop it, then discard and despawn the dog before the plank half.

For durability, I set PlankDurability to 1, mark the ship as landed, build a door and board it with the existing Board helper, and assert that it is boarded. Then a GameObject with a NutcrackerEnemyAI and a ShotgunItem held by that enemy fires once from (0, 1, 3) pointing back toward the door. The door must then no longer be boarded. The existing nutcracker test already covers shotgun damage to planks, so this one only pins the count being taken from the live setting.

Cleanup matters because these tests share one running game. The finally block restores both original setting values from the tuple I saved first. It drops and despawns the dog again in case an assertion threw while it was held. It clears every board, destroys the door only if it was created, destroys the nutcracker and the listener, and sets shipHasLanded back to false. If any of this is missed, a leftover range of 7 or a durability of 1 could quietly change later tests.

In the other test files, Play gains the Click helper plus AtCompany, InstallCage and the bone and rig builders, and Play becomes internal. The scooter and merchant classes switch over to them. In this file, the private Click goes away, its call sites are renamed, and the new settings test is added.